Looking up a user by system user ID currently runs its own SQL join and row mapping. This duplicates a lookup that the system-user data access class already provides, and the two can drift apart. The method should reuse that shared lookup so there is a single source of truth.

Right now SelectUserByUserSysId builds its own query. It joins [COMM].[COMM].[USERS] to [COMM].[COMM].[SYSTEM_USER] on USER_ID, filters on SYSTEM_USER_ID, and returns null when there are no rows. Otherwise it maps USER_ID, USER_CODE, USER_NAME and PASSWORD into a User. SystemUserDALMSSQL already has SelectSystemUserById, so this is a second copy of the same lookup. I'll make the method delegate to that, constructed with the same transfer object so it runs on the same connection or transaction context.

Delegating is better than keeping the inline SQL in step by hand. Before I do it, I still need to confirm some things about SelectSystemUserById: that it returns a User, that it returns null for a missing id, and that it fills the same four fields. If it fills fewer fields or uses different NOLOCK behaviour, callers could see a change. The public signature stays the same, so callers don't need edits. A test should check that an existing system user ID gives the same UserId, UserCode, UserName and Password as before, and that an unknown ID still gives null.